The Ratpack Korean plugin does not compile. Its two hard-dependency attributes, on Unbound and XUnity AutoTranslator, use an unqualified `DependencyFlags` that does not resolve. The build needs fixing so the plugin loads only when both dependencies are present.

The `Plugin` class declares its dependencies with `[BepInDependency(..., DependencyFlags.HardDependency)]`. In BepInEx, `DependencyFlags` is an enum nested inside the `BepInDependency` attribute class, not a type at namespace level. A `using BepInEx;` probably is not enough to bring it into scope, so the compiler rejects both attributes. The fix is to qualify it as `BepInDependency.DependencyFlags.HardDependency` on both lines. I could instead add a `using static` for the attribute type, but qualifying each use is explicit and keeps the using block unchanged.

Nothing about the dependency GUIDs or the plugin metadata changes. Both GUIDs, the "1.1.1" version and the hard-dependency semantics stay exactly as they are. Other files are also part of this work, so I still need to check them for the same unqualified pattern. The useful check is that the project builds and that BepInEx refuses to load the plugin when either dependency is missing.